Two bugs in the market screen. When listing gems for sale, the slot index for each gem bag is computed from whichever gem bag is currently selected rather than the bag being walked. This gives wrong slot indices for the other bags. Also, when a market-goods update arrives for a category the player isn't viewing, the buy list jumps to that category. Each bag should use its own offset. Updates for other categories should leave the visible list and view untouched, as removals already do.

In the loop that builds sellable items from the gem bags, myBagItem.itemIndex is rebased by 33000 or by 1. The choice depends on Item.Inst.currentGemBag == EGemBag.Body. That is UI state and has nothing to do with gemBagIndex, the bag the loop is on. So when the player has the body bag selected, every other bag gets 33000 subtracted, and the byte cast wraps to a meaningless slot. With another bag selected, body gems get 1 subtracted, and the byte cast wraps to a meaningless slot. The fix is to compare gemBagIndex itself against EGemBag.Body. Each bag is then rebased by its own offset, whatever tab is open. bagIndex already uses gemBagIndex, so both fields now agree. A test should list gems with each bag selected and check that body gem 33005 maps to slot 5 and that the other bags map to id minus 1.

In the market-goods add/update handler, the goods are stored under the packet's mainNo/subNo/distribution. After that, Refresh_MarketGoodList runs with those same values unconditionally, so the view switches to whatever category the server touched. I add an early return when currentMainNo, currentSubNo or currentDistribution differ. The cached data stays updated, and only the visible list is left alone. The comment says this matches the removal case, but I should still check that removal really gates the same way. A test should send an update for a non-shown category and assert the current list and UI are unchanged, then send one for the shown category and assert it refreshes.